In the sky parameter stacks, the blending loops call each stacked entry `preset`, even though the entries are parameter objects such as `TOD_SunParameters`, not presets. This misleads anyone reading the blending code about what is being weighted. The entries should be named for what they are, consistently across the sun, star and night stacks. Behaviour must not change.

Each blended property in `TOD_SunParametersStack`, including MeshSize, MeshBrightness and MeshContrast, walks `base.Stack`. It takes the key of each entry into a local called `preset`, looks up the weight with `base.Stack[entry.Key]`, and adds the weighted property value into `blended`. The name `preset` is wrong for a `TOD_SunParameters` instance and probably confuses it with an actual preset type elsewhere in the project. I'm renaming the local to `parameters` so it matches its type. I'm leaving the rest of each loop alone, including the indexer lookup where `entry.Value` would do. Changing that now would mix a refactor into a pure rename.

The same naming is in `TOD_StarParametersStack` (Size, Brightness) and `TOD_NightParametersStack` (MoonColor, LightColor, RayColor, SkyColor, CloudColor, FogColor, AmbientColor and any later getters), so I'm renaming those too for consistency. The name is local to each loop body and doesn't shadow anything, so the compiled behaviour is identical. The factor/added modifier logic after each loop is untouched. No new test is needed. The existing blending results, if anything tests them, should stay exactly the same, and compiling confirms every use was renamed.